Capturing a hosted window's content as an image has two problems. First, each capture appears to leak GDI resources: bitmaps, device contexts and the managed bitmap used on one path are never fully released. An app that captures repeatedly, such as for thumbnails or snapshots, keeps growing its GDI handle count until drawing starts to fail. Second, the PrintWindow-based capture sizes its image to the whole window frame even though it only draws the client area. The result has the wrong dimensions, and the content does not fill the image. Captures should release everything they allocate and produce images sized to the content.

There are two capture paths. CaptureImplPrintWindow sizes its bitmap from GetWindowRect, which includes the frame and non-client area. As the code and its comment indicate, only the client area is then drawn into it, probably via a client-only PrintWindow call. So the image is too large, with empty margins. GetClientRect gives the right size, and it is also in physical pixels, so no DPI scaling is needed. Its left and top are zero, so computing width and height from the right/left and bottom/top differences still works. The managed bitmap on this path is never disposed. I want to wrap the return in a using block. That relies on ConvertToBitmapSource making an independent copy rather than keeping a reference to the bitmap, which still needs a look.

CaptureImplBitBlt has several handle mistakes. It ignores the previous bitmap that SelectObject returns. That leaves hbitmap selected into memDC, so DeleteObject on it fails. It releases destDC with IntPtr.Zero rather than the window handle it presumably came from. It also calls ReleaseDC on memDC, which is a memory DC that has to go through DeleteDC. I'll keep the old bitmap and restore it before deleting hbitmap. I'll release destDC against hwndHost.Handle and delete memDC with DeleteDC, which needs a new gdi32 import. The cleanup order matters: restore the old bitmap, then delete hbitmap, then release the DCs. The BitmapSource is already created from hbitmap before cleanup, so it is unaffected.

A test should run each path many times and check that the process's GDI object count stays flat. It should also check that a PrintWindow capture's pixel size matches the client rectangle rather than the window rectangle. Whether the captured content survives disposal of the source bitmap should be checked too.